The contribution form still compares payment method, recurrence frequency and contributor type ids against older local enumerations, while neighbouring contribution and voter screens are moving to shared core definitions. Two sets of names for the same database ids invite drift, such as the in-kind method going by a different name in each. I want this form to test against the shared core definitions too, with no change in behaviour: the same partner page, deposit-date rule, transfer-in schedule item, recurrence field visibility, Aristotle memo option and button states as today.

Right now this form decides many things by comparing raw ids against ExtEnum_PaymentMethod, ExtEnum_RecurringFrequency and ExtEnum_ContributorType. The partner split page appears only when the voter's ContributorTypeId equals the partnership value. New records default RecurrenceTypeId to NonRecurring. The deposit date follows the received date only for in-kind payments. A transfer-in payment adds a second Schedule A item, both when the method changes and when an existing record loads. The Aristotle Memo method is offered only to converted committees. SetByPaymentMethod lays out controls per method. Near the end of the button-state logic, in-kind and transfer-in entries get disclosure buttons and delete when FlgAllowNonMonRedesigReattrib allows it.

The trouble isn't that any of this is wrong. The same database ids carry names in several places. Related screens are switching to TrlCore_Enum_PaymentMethod and TrlCore_Enum_ContributorType, and the chargeback code now checks Check through the core enum too. If this form keeps the older names, there are two sources of truth for one column, and a renumbering in one would quietly break comparisons in the other. I'll point each comparison at the core definitions. For recurrence, the matching definition is the one on the contribution table itself, TrlCore_SqlTable_Contribution.enumRecurrenceType, so I'll use that rather than a separate enum. That ties frequency to the table whose RecurrenceTypeId it describes.

I could have added aliases to the old ExtEnum types that forward to the core values. That would leave the duplicate names in place and hide the migration. Converting call sites directly makes each comparison read against the same names the other screens use.

The main risk is numbers, not names. What the core enum calls NonMonetary is what this form calls InKind. I need to confirm both resolve to the same stored id, or in-kind records will lose their deposit-date syncing, their SetByPaymentMethod layout and the nonmonetary button override. The recurrence check is a range: ids from NonRecurring through NonRecurring + 5 hide the payment-count field. That only holds if the new NonRecurring has the same value and the five ids after it are still the non-counted frequencies. The comment says this test appears in two places and must stay the same, so I'll change both together. TransferIn, Cash, CreditCard, AristotleMemo and Partnership also need their values checked against the old ones.

One case label in the SetByPaymentMethod switch, MoneyOrderCashierCheck, still uses ExtEnum_PaymentMethod. It shares a branch with Cash. It needs a look for whether the core enum has a matching member with the same value. Two labels in one switch that cast from different enums compile as long as the values differ, so the compiler won't catch a mismatch. Elsewhere, other files have similar leftovers: some contributor-type cases still use older constants. Those need follow-up rather than being assumed equivalent.

A test should pin down the cases that depend on these values. A partnership voter gets the partners page. Choosing the non-monetary method copies DateReceived into DepositDate. A transfer-in record gets the extra Schedule A item on load. Each of the six non-counted frequencies hides ctlRecurringNumberOfPayments, and the next id shows it. The Aristotle Memo entry appears only for converted committees on the primary database. Ideally one check also asserts that each core enum member equals the stored lookup id, so a future renumbering fails loudly.